The interactive driver that lets us poke the game from a console can pick a survivor and start a run, but it cannot choose which skin that survivor wears. Testing a non-default skin by hand therefore means going through the loadout screen. Some UI also reacts poorly to the simulated pointer: clicks only send the click event, and hover only reaches handlers the way the hierarchy lookup finds them. We want a `skin <index>` command, with 0 meaning the default, and clicks and hovers that behave like a real pointer so menu buttons respond the way they do in play.

Right now the REPL's `pick` clicks a SurvivorIcon and `run` calls Run.Begin. Nothing sets the loadout's skin. The user profile already carries a loadout, and its bodyLoadoutManager can set a skin index for a body index. The body to use is the one the network user currently prefers, bodyIndexPreference, which is what `pick` just changed. So the new `skin` command parses the argument as a uint and stores it there. Index 0 is the default skin. I won't range-check the index: a bad number either throws from uint.Parse or is whatever the loadout manager does with it, and that is acceptable for a debugging tool. I still need to check how the manager treats an index past the skin count.

Click currently runs ExecuteHierarchy with only pointerClickHandler. Some selectables do their work, or set their pressed state, on pointer-down. I'll send pointerDownHandler first and then pointerClickHandler, both with the same PointerEventData, so the two events agree on the button. This matches the Ui.Click helper in the new test project, so the REPL and the tests drive the UI the same way.

Hover has a subtler problem. ExecuteHierarchy stops at the first object that handles pointer-enter, but a real pointer entering a child also enters every parent, and tooltips or highlights often sit on an ancestor. So I'll walk from the target's transform up through each parent and call Execute with pointerEnterHandler on each one. When nothing is found, the loop's null start skips everything, so a missing target stays a silent no-op, as it is today. The help text needs a line for `skin`. Tests should check that a body started with a given skin index actually wears it, and that a click reaches both the down and click handlers.